The mega-form description tokens for Blastoise's skills are hard-coded as literal strings across several files, such as the Shell Dash and Ice Pulse skill defs and the skill setup. If one copy is mistyped or renamed, the mega description silently stops resolving. These token names should be defined once and shared by every place that uses them.

Right now, when the body is in mega form, ShellDashSkillDef.GetCurrentDescriptionToken returns the literal "BLASTOISE_MEGA_SHELL_DASH_DESCRIPTION". The Ice Pulse skill def returns its own literal "BLASTOISE_MEGA_ICE_PULSE_DESCRIPTION". MakeSkill receives the Water Pulse and Hydro Barrage mega tokens as inline strings too. These strings probably have to match the keys registered with the language system somewhere else, and nothing ties the two together. A typo would only show up in game, as a raw token in the tooltip.

I'll put the token names on one shared static class, BlastoiseSkillText, and point every caller at it: ShellDash, IcePulse, WaterPulse and HydroBarrage. I'm doing the same cleanup for other magic values in this pass, such as the 2.03 projectile radius and the plugin GUID. The non-mega path still calls base.GetCurrentDescriptionToken, and the value of each token stays the same. The place where language tokens are registered probably needs to read from the same constants too; I still need to check that. A test should confirm that each constant keeps its exact old string, and that mega form returns that token while the normal form falls back to the base token.